The printing code still uses the old names for the ring-light tool types and the UV light source types. It uses UltravioletLight365Nanometers(Heated), UltravioletLight405Nanometers(Heated), BasementBv and RingLightArray, which no longer match the renamed enums it depends on. Cure-parameter selection must build and behave as before under the current names.

Today the ring-light cure code switches on matProp.LightWavelength. For 365.0 and 405.0 it picks a heated or unheated ToolType depending on matProp.NeedsHeating, and any other wavelength throws NotImplementedException. A separate method switches on mat.UvLightSource. It routes BasementBv to CureParametersCfm and RingLightArray to CureParametersRingLight. The enum members these branches refer to have probably been renamed elsewhere, since this set of edits also moves other code to newer library APIs: AreaXY, Length(), out parameters on Find2DCircleIntersections. I only need to map each old name to its counterpart. UltravioletLight365NanometersHeated becomes HeatingRingLight365, the unheated 365 becomes AmbientRingLight365, and likewise for 405. BasementBv becomes OmniCure and RingLightArray becomes RingLight.

The control flow stays exactly as it is. The heating ternary, the wavelength cases and the exception for other wavelengths are untouched. Keeping the mapping one-to-one matters more than any cleanup. If heated and ambient got swapped, it would silently pick the wrong tool. Other users of these enum members still need a look, and so does any serialized material data that stores the old names. A test should check each wavelength and heating combination against the expected ToolType, and that OmniCure and RingLight each reach the right cure-parameter method.